Closing the columns pane does not let it go. It stays subscribed to the IDE's active-document and results-changed notifications, so a closed pane is kept alive and keeps refiltering and reloading in the background. Once the pane is closed, the IDE's events should be left as they were before it opened.

In the pane's constructor I hook ActiveDocumentChanged and DocumentResultsChanged on SSMS_IDE with anonymous lambdas. Those events are static, so the IDE holds a reference to every pane ever created, and nothing unhooks it. A closed pane then keeps calling FilterColumns and starting timerRefresh. Because the lambdas are anonymous, I can't detach them later. I'll keep each one in an EventHandler local, subscribe with those, and remove both in a Disposed handler on the pane. The closure keeps the same delegate instances, so removing them works. The FocusedGridChanged hook is on ColumnInfos, which the pane owns, so it can stay as it is.

The test should open the columns pane through "Find Column...", close it, and check that the invocation-list lengths of the two static event fields on SSMS_IDE are back to their counts from before it opened. It finds those fields by reflection. This depends on closing the tool window actually disposing the control, which I still need to confirm for the tool-window path.